In SurfacePlot's sphere vertex loop, the two angles are named R and r. They differ only by case and suggest radii, though they are polar and azimuthal angles. That makes the spherical-coordinate math easy to misread. The variables and their comments should use clear angle names. The generated geometry must stay exactly the same.

The outer loop computes an angle from 0 to π across i, stepping by π/(width−1), so both poles are included. The inner loop computes an angle of 2πk/height, which never quite reaches 2π. These feed the standard sphere formula: x uses sin·cos, y uses sin·sin, and z uses cos of the polar angle, each offset by x0, y0 and z0. Y and z are then swapped so the pole points along Unity's up axis. Calling these angles R and r invites confusion with a radius, and the case-only difference is an easy source of typos. I'm renaming them theta and phi, the usual polar and azimuthal names, and updating the two comments so they match. This is the same kind of naming cleanup being done in the other scripts.

This is a pure rename. The formulas, loop bounds, the y/z swap and the vertex indexing all stay as they are. Both names are local to the loop, so nothing outside it needs to change. To confirm it, a test could check that the generated vertex array is identical for a fixed width and height. It could also spot-check that i=0 gives the top pole at (x0, 1+z0, y0) in Unity coordinates.